Bots misbehave in two ways. They start a reload even when the magazine is already full, so they waste time in the reload animation. Their shots can also take a player's health to zero or below without the player ever dying. Bots should reload only when they have spent ammo, and a bot's killing shot should kill the player the same way any other bullet death does.

Reload currently checks only IsReloading. A bot with a full magazine still sets IsReloading and starts reloadTimer from CurrentWeapon.ReloadTime. I'll add a second condition so the reload starts only when BulletsInMag is below BulletsMagMax. The walking-bot test then expects IsReloading to stay false. On a full magazine the caller still switches to the reload animation. That probably needs a look, but it's outside this file.

When a bot hits the player, the code takes CurrentWeapon.Damage * 0.25f off Health and adds a hit indicator, and it does nothing else. I'll check for Health <= 0 right after the hit and call player.ProcessDeath with DamegePacketType.Bullet and the owner's TargetDirection. That runs the normal bullet-death path instead of adding a separate life counter here. ProcessDeath takes the direction by ref, so I need a local copy. The test should set Health to 1, let the bot fire, and check that NumberLives drops by exactly one.